The tagging rule editor needs tab captions for each rule's per-view details, the same way the dimensioning editor labels its measure tabs. Each tab should show the details' own name if one is set. If no name is set, it should show the localized caption for the element view type, so tagging tabs read the same as dimension tabs.

The factory currently has a GetName for dimensioning rules. It looks up the MeasureDetails entry whose ViewType matches and uses its Name. If that Name is null or empty, it falls back to Localization.GetString("caption" + viewType) with viewType.ToString() as the default. The new TaggingRule carries TaggingDetails, each with a ViewType and an XmlIgnore'd Name, so tagging tabs need the same lookup. I'll add an overload of GetName that takes a TaggingRule and reads rule.TaggingDetails instead. The null-conditional handling and the fallback stay exactly as in the existing method. I could reach for a shared interface over both detail types, but these are two small classes and an interface would mean touching the dimensioning model. A plain overload is the smaller step. I'll fully qualify TaggingRule because this file probably lacks a using for the SmartTags namespace.

There are three edge cases, and all of them fall back to the localized caption. The first is TaggingDetails being null. The second is a view type with no details, such as Back on a point-based rule, which only has Front. The third is an empty Name. A test should cover a named detail, a missing view type and null details.